The community goal code no longer builds. It still refers to the HTTP client's result status by its old nested name, and one unqualified `GetTimeLeft` call is ambiguous. The rest of the game is moving to the new status and state names in the same pass. This file needs to follow without any change in behaviour. Points must still leave the local counter only after the server confirms them, and the test goal must still be the server total plus 10000.

Right now three places check `task.Result.Status` or `t.Result.Status` against `GameHttpClient.TaskResult.ResultStatus.Ok`. The first is the contribution send, where the local counter drops only on success. The second is the total-contribution fetch, which updates `progress.TotalContribution`. The third is the debug goal initializer, which sets `initializedGoal` to the server value plus 10000. The client now exposes one client-level `StatusCode`, so each check has to compare against `GameHttpClient.StatusCode.Ok`. I am only swapping the qualifier. An exception or a non-Ok status must still take the same branches as before, so a crash or a failed send still leaves the points to be resent. In the debug path, a failed fetch still leaves the goal unset, so the next read retries. Other call sites get the same kind of realignment: the brainCloud download status, the tournament state bounds, the cascade event type, and `PrepareGreenGemOffer`'s new argument.

The nested class overrides the parameterless `GetTimeLeft()` and calls an overload that takes the progress. Lookup probably stops at the nested class's own `GetTimeLeft` members and never reaches the outer static overload. Qualifying the call as `CommunityGoal.GetTimeLeft` is clearer than renaming either method. A test should check that a non-Ok result leaves the local counter untouched while Ok reduces it, and that the debug goal stays 0 until a fetch succeeds.